Calls into the audio manager from this utility class spell out the generic singleton base every time, as in SingleMonoBehaviour<AudioManager>.Instance. This is noisy, and the project is moving to reach singletons through the class name itself. Access here should become short and consistent with that style. Pausing, resuming and game-scene loading must behave exactly as before.

Today the utility reaches the audio manager through its generic base. It does this before loading the game scene, calling StopAll(true, true), and in the pause and resume paths. There it fades out all audio or only sound effects, depending on fadeOutMusic. On resume it fades music back in only when hasFadeOutMusic is set, then clears the flag. C# lets an inherited static member be reached through the derived type. AudioManager probably derives from SingleMonoBehaviour<AudioManager>, as WeatherManager does from its own base, so AudioManager.Instance resolves to the same static property. I still need to confirm that inheritance, or the shorter form will not compile.

I considered caching the instance in a static field of this class. I am rejecting that because the scene load could leave a stale reference, and looking it up at each call keeps the current lifetime behaviour. The same rewrite belongs in other callers, such as the SceneObjectHolder accesses in WeatherManager, so the style stays uniform. Testing should pin down that the project builds. It should also check that pause and resume still pick music-plus-effects or effects-only correctly across a pause/resume pair, and that all audio stops before the game scene loads.